The mini-table API has been reworked: style and divider parameters now have consistent names across the library. This formplot's data table still uses the old argument names, so it no longer builds. The names in question are `bold`, `alignment`, `divider`/`dividerOnly` on rows, and `headerDivider` on columns. The table must render as before: a bold, centred title row, right-aligned values, and dotted dark-gray separators after the first row and after the segment column.

`InitializeDataTable` builds the title style with `bold: true` and `alignment: MiddleCenter`, and the value style with `alignment: MiddleRight`. It creates the first row with `divider:` plus `dividerOnly: true`, and the segment column with `headerDivider:`. Other callers in the project are moving to the revised `MiniTableStyle` and `CreateRow`/`CreateColumn` signatures. Those use `fontWeight` (a `FontWeight`, so `FontWeights.Bold` rather than a bool), `horizontalAlignment`, and `afterDivider`. The old named arguments won't resolve, so I switch to the new names and keep every value as it is: DarkGray, Dot, 0.1, and the same alignments.

The riskiest part is the row. The old call passed `dividerOnly: true`, and the new signature has no such flag that I'm using. I'm relying on `afterDivider` to draw the dotted line below the first row, and I want the row itself to behave as it did. I should check that row's role in the `CreateRow` implementation before I'm sure it renders identically. Probably it remains the header row that the bold style is applied to. A test should render the table and check the header cells are bold and centred, value cells are right-aligned, and the dotted separators sit after row 0 and after the segment column. The other column creations take no renamed arguments, so they stay as they are.